When the HTTP helpers in Dratavo.NetStandard.Http are called at the same time on one shared HttpClient with different bearer tokens, a request can go out carrying another caller's token. Each request must carry only the token passed for that call, so that sharing one client across concurrent callers and users is reliable.

Both the GET helper and the JSON-body helper build an HttpRequestMessage and then call client.SetBearerToken(token). That extension writes the Authorization header into the shared client's default headers, not into the message. Two overlapping calls with different tokens therefore race on one header, and either request can go out with the other's token. The existing comment already says so. Default headers are also mutable state on an object meant to be reused, so mutating them per call is the underlying mistake.

Locking around send, or making a new client per call, would work too, but both cost throughput or sockets. The simpler fix is to set requestMessage.Headers.Authorization to a Bearer AuthenticationHeaderValue on each message. That needs a using for System.Net.Http.Headers. A side effect is that the client no longer keeps the last token in its defaults afterwards, and any caller that relied on that probably needs a look. A test should fire concurrent calls with distinct tokens against a stub handler and check that each request arrives with its own token and that the client's default Authorization header stays empty.